The swipe menu misbehaves in two ways. With a single item, its snap points become invalid. After a drag, the next and previous buttons step from the last button-selected item rather than the one now in focus. Both should follow what the user sees.

Each frame, the snap points are rebuilt from the child count as multiples of `1f / (pos.Length - 1f)`. With exactly one child, that divides by zero. `distance` becomes infinite, `pos[0]` becomes infinity times zero, which is NaN, and the focus test against `pos[i] ± distance / 2` can never hold. Clamping the denominator to at least 1 gives a single item a snap point of 0 and a sensible focus band. An empty menu yields no points, so the loop simply doesn't run. A special-case early return would also work, but clamping keeps one path.

The second problem is that `posisi` is probably only changed by the next and previous handlers. A drag moves `scroll_pos` without updating it, so the following step jumps relative to a stale item. The focus check already finds the centred child, so I set `posisi = i` there and the buttons follow whatever is scaled up. Tests should cover a one-child menu giving finite points, and a drag followed by next landing on the neighbour of the focused item.